The data-layer settings lookups (query timeout, cache expiry and max rows) are keyed inconsistently across the silos. ProductTag uses SiloType values such as ProductTag_Get, ProductTag_Save and ProductTag_Delete. Other silos use CachedLookupDataType, Enums.Methods, view or procedure constants, or generic event enums like GET_EVENT and SAVE_EVENT. With generic event keys, unrelated silos can end up sharing one timeout setting. Each stored procedure call in the ProductTag silo should look up its settings by the specific procedure it runs, the same way every other silo does. That keeps per-procedure tuning predictable and configuration easy to find.

The ProductTag silo reads its settings from RENNONOR.DataLayer in three places. The get path fills cacheItem.QueryTimeout, CacheExpiryMins and MaxRows using Constants.Enums.SiloType.ProductTag_Get. The save and delete paths set CommandTimeout on the SqlCommand using ProductTag_Save and ProductTag_Delete. The other silos moving to a common key are Config, StockTarget, ClientStatement and ProductSubCategory. ProductSubCategory is the worst case, because its GET_EVENT and SAVE_EVENT keys say nothing about which silo they belong to. The shared key is Constants.Enums.DBProcData, named after the stored procedure, so ProductTag has to follow.

The change is a direct key substitution. ProductTag_Get becomes DBProcData.usp_GetProductTag, ProductTag_Save becomes usp_SaveProductTag, and ProductTag_Delete becomes usp_DeleteProductTag. I could derive the key from procResult.ProcName at runtime, but the other silos pass an enum member, and a string lookup would lose compile-time checking. So I stay with the enum. The surrounding cache logic stays as it is: the tick-based CacheItemID, and the comments saying these values are read fresh on each load.

There are edge cases to check. The three usp_*ProductTag members must exist in DBProcData, and the GetQueryTimeout, GetCacheExpiryMins and GetMaxRows overloads must accept that enum. Any stored configuration keyed by the old SiloType names probably needs migrating, or the lookups may quietly fall back to defaults. Once all callers have moved, I should look at whether anything else still uses SiloType.ProductTag_*.

A test should pin down two things. Each of the three ProductTag operations should resolve its timeout from the matching procedure key. Get should also pick up cache expiry and max rows for usp_GetProductTag rather than a default.